The year getter in the XML date code uses local names that hide their meaning. The running result is called `maxCome`, the DateTime is `ctDt`, and its year is `ctdtYear`. Anyone reading or reviewing this tricky negative-year logic has to work out what each one holds. The names should say what they are, and behaviour must stay exactly the same.

The getter takes the absolute value of `_localTicks` and removes whole 9600-year blocks in a loop, adding 9600 each time. It builds a DateTime from the remaining ticks, adds that DateTime's year, and multiplies by the sign. On the negative side it then adds one if the remainder falls exactly on Jan 1 of that year. The logic is fine. The trouble is that `maxCome` is really the year being built up, `ctDt` is just a DateTime, and `ctdtYear` is its year, so the careful comments about -365 days are harder to follow than they should be.

I'll rename them to `year`, `dateTime` and `dateYear` and touch nothing else. Every comparison, the loop bound on `TicksPer9600Years`, and the sign handling stay as they are. Similar odd names in other XML date and duration types (`hoge`, `tmpDateTimeLester`, `BI_EmpBits`, `bigSing`) get the same treatment, so the naming is consistent across the area. Since behaviour must not change, the existing tests should still pass. They should keep covering an exact negative year start such as -365 days giving -1, a value beyond one 9600-year block, and a positive date.